The color conversion helper names its hex components backColor and foreColor, but they hold the red and blue channels. The parameter of HexStringToInt32 is called test. Misleading names make the BGR-to-RGB logic hard to follow and easy to break. Rename these so they say what they hold, without changing behavior.

The conversion takes an X8 string laid out as "??BBGGRR". It pulls characters 6-7, 4-5 and 2-3 and joins them into the result, so the output reads red, green, blue. The comment already says this. But the variables are called backColor, greenColor and foreColor. "back" and "fore" sound like background and foreground colors, not channels, so a reader could think the two are swapped on purpose or mixed up. I'm renaming them redColor and blueColor so they match greenColor and the comment. I'm also renaming the test parameter of HexStringToInt32 to hexString, since it just passes its input back.

This is only renaming. The substring offsets, the order the pieces are joined, and the return value of HexStringToInt32 stay the same, and the public method name is unchanged. Renaming a parameter can still break callers that pass it by name as test:, so I should search for named-argument uses. An existing test should keep pinning that 255 yields "#FF0000".